When a quick analysis produces the AMASS report (PDF), the isolate listing written to the AMASS folder as microbiology_data.xlsx does not line up with its own headings. Columns for fields that were not selected stay in the data, so values shift away from the headings they belong to, and AMASS then reads organisms and antibiotic results from the wrong columns. Every data row should carry exactly the fields named in the heading row, in the same order. This needs to be pinned down by a test that checks the sheet AMASS actually receives, not only that a PDF comes back.

The export routine writes the reader's rows into the worksheet, clears column 1, and then removes the columns of fields that are not in includeFields. EPPlus 4.5 has no range delete with shift-left, so it moves the cells to the right of the column one place left and clears the last column. This pass runs from the right-most field leftwards so earlier shifts do not move columns still waiting to be checked. The pass is guarded by `!formatForAMASS && lastDataRow >= row`. For the AMASS sheet it never runs, so the excluded fields stay in the data while the heading row lists only the included ones. The rows are then wider than the headings and the values slide out from under their names.

The cause is that guard, not the deletion logic. I don't want a separate AMASS-only path that rebuilds the sheet, because the existing right-to-left shift already does the job. So I drop the AMASS condition and keep only the check that there are data rows, since a reader without rows leaves no cells to move.

There is one difference in layout. For the normal sheet the reader's first column, the row index that the field list leaves out, lands in the cleared column 1, and the loop stops at field 1. The AMASS sheet's headings start in column 1, so that column has to be removed too. For AMASS the loop's lower bound becomes 0, and for the other format it stays 1. I also want the column position for field dataFieldCounter stated once for both formats, as `outputFirstColumn + dataFieldCounter`, instead of the old `col + (dataFieldCounter - 1)`. I still need to confirm that outputFirstColumn holds the value that makes this match the old arithmetic for the non-AMASS sheet, so that listing is not disturbed. The `columnFirstRow < lastDataColumn` check against dataRange.End.Column still decides between shifting and just clearing the last column.

The edge cases are these. There may be no rows at all, which the `lastDataRow >= row` guard covers. An excluded field may sit in the right-most column, where there is nothing to shift and only a clear is needed. Several adjacent fields may be excluded, which the right-to-left order handles. The first field itself may be excluded in AMASS mode, which is now reachable because the bound is 0.

The test currently only checks that the PDF starts with "%PDF" and that the AMASS folder holds just AMASS.bat afterwards. It never sees the sheet, because the folder deletes its input when done. I'll build the AMASS folder inside the test's Folder and copy the stub script in as AMASS.sh. In front of it goes a small AMASS.bat wrapper that copies microbiology_data.xlsx to amass-data.xlsx one level up and then execs the stub, and chmod makes the wrapper executable. The folder check becomes AMASS.bat and AMASS.sh, sorted, so it still asserts that nothing else is left behind. The settings path is saved and restored as before. Program start-up and configuration loading probably move into the shared RunStandardReport helper; I need to check that it does the same setup the inline code did.

The test should pin the heading row exactly: PATIENT_ID, SPEC_DATE, ORGANISM, AMP_N, CIP_N, FOX_N. It should also pin one concrete row: patient P10 must read kpn for ORGANISM, 6 for AMP_N and 0.12 for CIP_N. That shows the values sit under the right headings, not just that the headings are right.